The level test class and the menu test class are tied to a numbered list of jobs kept in a separate document. Each test method carries a "JobNN_" prefix, and each file's header comment cites job numbers: "18-27 of jobs.md" for the level tests and "shared/jobs.md 1-17" for the menu tests. Whenever that list is renumbered, reordered or moved, these prefixes and citations go stale and point readers at the wrong job. The tests should stand on their own. Each name should describe only the behaviour it checks, and the headers should describe the tests without depending on an outside document's numbering.

In the level jobs test class, every [Fact] method is named "JobNN_" followed by a descriptive phrase, running from Job18_TaskOutStartsTheChosenLevelWithTheSniperAndTargetCount to Job27_EnemiesAimedAtTheAmmoVehicleWearItDownAndFailTheLevel. The header comment says these are "The level jobs (18-27 of jobs.md)". The menu test class follows the same pattern: a header citing "shared/jobs.md 1-17" and methods from Job01_ upward.

The numbers carry no information that the descriptive part lacks. They only mirror positions in an outside document. If that document is edited, every prefix and both header ranges quietly become wrong. No compiler or test runner will notice, so the drift would sit unnoticed. The descriptive phrases already say what each test pins down, for example "AShotInTheChestDamagesTheEnemyShowsItsBarAndBlood". They can be the whole name.

I could renumber the tests so they match the document, or keep a mapping table somewhere. Both options keep the coupling that causes the problem, so the cleaner fix is to drop the numbers. I am leaving the classes as they are: the levels are still launched through PlayFromMenu with commands like "LoadLevel_CampSniper1 1", and the tests still derive from GameTest. Each test body stays the same, so only the names and the header comments change. For the level file, I remove the "(18-27 of jobs.md)" parenthetical and keep the rest of the comment about how the player reaches a level. For the menu file, I remove "(shared/jobs.md 1-17)" and keep "one test each, driven as the host drives the game."

Dropping the prefixes does carry a small risk of a collision. Two tests could end up with the same name, which would be a compile error. In practice the suffixes are all distinct, so that should not happen.

Ordering is a second concern. The prefixes made alphabetical listings follow job order, and that goes away. It does not matter for correctness, because each test should not depend on running order. However, the tests share state through PlayerPrefs (MenuTestHelpers.BonusCollected, PlayerPrefs.SetInt), so it is probably worth checking that GameTest resets that state between tests rather than relying on xUnit's order. I also need to search the project for anything that refers to these method names or filters tests by "Job" prefix, such as CI filters, scripts or documentation. Any such reference would break silently, so it has to be updated at the same time.

The renamed tests run the same assertions as before. The goal is to confirm that the whole suite still compiles and passes after the rename. After that, I should search the test sources for leftover "Job" prefixes or "jobs.md" references and make sure none remain, including the rest of the menu tests beyond Job12.